When a tournament run is saved and resumed, it should pick up exactly where it left off, right through the playoffs. Today, once the league stage is over, resuming can probably bring back a different playoff opponent or fixture list, because playoff results still count toward the league table. Playoff fixtures must stay fixed once set.

When a match result is recorded, TournamentManager adds the winner to tournamentMatchWinners and calls updateTournamentStandings for every match, league or playoff, then calls updateGroupRankings. A playoff win or loss therefore still changes points and run-rate figures in the league table, and the group rankings shift after the league has finished. Who meets whom in the playoffs probably comes from those rankings. So on resume, the rebuilt playoff schedule or opponent can differ from the one the player saw. The fix I want is to update standings only while currentMatchIndex is below totalLeagueMatches. I am leaving the winner list and the updateGroupRankings call alone. Freezing the table at the end of the league seems more correct than trying to cache playoff pairings across a save.

The test drives a whole run as Bangalore. Before each match it resets the host, reseeds Random with a different value, and resumes. It then asserts that currentMatchIndex, the opponent and the whole schedule survive. It also checks that the opponent is never Bangalore itself. The user loses the first league match and wins the rest, which varies the standings, and the run must finish with no host errors.